The IP-enabling range node no longer builds against the updated shared item-manager component, whose visible-button flags now use new names (AddButton, RemoveButton, RemoveAllButton and so on). The node should compile again and still show exactly the same add, remove and remove-all buttons for ranges.

Right now this node creates its BTItemManager with the flags VisibleButtons.Add, Remove and RemoveAll. It then sets tooltips for add, remove and remove-all and leaves the other slots as String.Empty. The shared enum has renamed its members, so those identifiers probably no longer exist and the file fails to compile. The behaviour I want does not change. Only the spelling of the flags has to move to AddButton, RemoveButton and RemoveAllButton. The data binding to IpEnabling and the tooltip call stay as they are.

I could put the old names back as aliases in the enum. But duplicate values in a flags enum make the meaning unclear, and every caller would keep using the stale names. So I update each caller instead. The zone, detector, answer-machine, alarm and light nodes all build their item managers the same way and need the same rename, including AddItem2 and the tab and move buttons where they use them. A test should check that this node still shows only the add, remove and remove-all buttons, with the same tooltips.